The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its main class from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The validation monitor form still points at the old names, so it no longer builds against the renamed library. It needs to reference the new ones.

In the validation monitor form, frmRFDMonitorValidacaoNova, two spots still use the old library names. The file imports RaldaTor.RFDFuncoes.EventosFiscais, and it declares the private field Funcoes as RFDFuncoes.RFDMonitorFuncoes. The field stays Nothing until an instance is assigned. With the library renamed to TORROREXFuncoes and the class to TORROREXMonitorFuncoes, neither reference resolves any more. The fix is to write the new names in both spots and leave everything else alone.

I'll use the fully qualified name on the field, as before, instead of leaning on an import. That keeps the form consistent with the sibling files that are being moved the same way. I'm keeping the RaldaTor prefix on the EventosFiscais import and only swapping the middle segment. I still need to check that the renamed library puts EventosFiscais under that path. Other forms such as frmValida, Dados and Arquivos get the same rename. The form's own name, with RFD in it, stays as it is. A clean build of the solution with no unresolved RFDFuncoes references is the real check.